In the lobby's private room dialog, the room type toggles and the entry fee toggles act as independent checkboxes. A player can switch several on at once, or turn all of them off, so the dialog does not show one clear choice for room type or for fee. Each set should behave as a single choice, with exactly one option selected at a time and the first option selected when the dialog is built. That way creating a private room always has a defined room type and fee.

Right now Lobby builds the PrivateRoom prefab through Prefab with two toggle lists, RoomTypeToggle with 2 entries and EnterFeeToggle with 4, plus six room number texts, and then discards the result. Nothing links the toggles in each list, so Unity treats every Toggle as standalone. That is the cause: any toggle can be on or off regardless of its siblings, and none is guaranteed on at start.

The fix is to keep the PrivateRoom returned by Prefab and give each list its own ToggleGroup. I want a small static helper, since the same wiring applies to both lists. It creates a GameObject carrying a ToggleGroup and parents it under the first toggle's parent with worldPositionStays false, so it lives inside the prefab hierarchy. It then assigns that group to every toggle and sets the first toggle on. Doing this in code fits how this method already assembles prefab components and their lists. I considered making each toggle's handler turn off its siblings, but ToggleGroup already handles mutual exclusion, and that would mean touching PrivateRoom's logic. The file will need a using for UnityEngine.UI.

Edge cases: the helper indexes toggles[0], so it assumes each list is non-empty, which the counts passed to Prefab should guarantee. If a set's toggles have different parents, the group object only sits under the first one's parent. A ToggleGroup can reference toggles anywhere, so this still works. Setting isOn may fire onValueChanged, and whether PrivateRoom listens this early still needs a look. A test should check that both lists share one group per list, that exactly one toggle is on after build, and that turning a different one on turns the previous one off.